The named arguments this home grid passes to its base grid class describe the wrong things. The base constructor's Z offset actually shifts the layer in local Y, and the animation's "to" flag really plays the animation in reverse. Callers should read correctly.

HomeGridUnderBuildings passes isAlignToMiddleOfCell:false and layerOffsetZ:-0.3f to its base constructor and calls StartAnim with to:false for the show and to:true for the delayed hide. The base grid and its animation helper are getting parameter names that match what they do: a flag for drawing empty cells as a chessboard, a yPos offset (the constructor body already talks in local Y), and an inverse flag for running the animation backwards. Because every call here uses named arguments, the old names stop compiling, so this subclass has to follow.

I keep every value the same. The first constructor flag stays false, the offset stays -0.3f, the show keeps inverse:false, and the hide, which fires once _animTimeStartHide is reached, keeps inverse:true. The behaviour should not move. OnAnimFinished still treats a value at or below zero as the faded-out state. The other subclasses and callers of the base grid probably need the same renames. A test should confirm that showing fades the grid in, that a show cancels a pending hide, and that the hide fades it out.